The level XML loop in FileUtils keeps a redundant copy of each node. The foreach already yields XmlElement, yet every element is re-cast into a second local before its fields are read. Parsing should read straight from the loop variable, with behaviour unchanged, so the code is easier to follow.

The loop over the "All" node's children declares its variable as XmlElement. It then casts that same variable to XmlElement again into rssXe and reads id, type, animation and commonID through it. The cast can never change anything: the foreach has already done the cast, so a non-element child fails at the loop header, not at this line. Removing rssXe and calling SelectSingleNode on item is a pure rename, so parsing, the exceptions int.Parse or StringToIntArr can throw, and the LevelData fields set afterwards all stay as they are.

The animation list is still parsed and then dropped. I am keeping that, and the comment about it, out of this cleanup. Other files are getting similar tidy-ups, such as dropping a redundant ternary, needless ToString calls, and fully qualified names. No test should change; existing level-loading checks, if any, should keep passing.